After a player pays jewels to be reborn, the Android back key stops responding for the rest of the game. It should work normally again once the player is reborn, so they can pause or leave the level from the device's back button.

In RebornControl's paid-reborn path, the code unsubscribes GameUIControlScript.ChangeJewelForReborn from GameControl.ChangePlayerJewel, calls PlayerData.Instance.ReduceJewel(rebornPrice), and calls GameControl.Instance.Reborn(). It then places the "AllKillExplosion" and sends the Player_Reborn collect event. The path never touches PublicSceneObject.IsReceiveAndroidBackKeyEvent. Probably that flag gets set false when the reborn offer appears, so the back key cannot close the popup. Nothing in this path sets it back, so the back key stays dead after a successful reborn.

The fix is to set IsReceiveAndroidBackKeyEvent to true right after GameControl.Instance.Reborn(), at the point where gameplay resumes. I could put this inside Reborn() instead, but I would still need to check where the flag is cleared and whether other callers expect that. The decline or timeout path probably needs the same reset, and I still need to look at it. A test should confirm that after a paid reborn, pressing back triggers the normal handling again.